Force plate data files are opened with a plain BinaryFormatter that resolves any type named in the stream. A loaded file should be limited to the types it was actually written with, so reads stay predictable and match how other legacy files are opened.

Right now the force plate load path opens the file, builds a bare BinaryFormatter, and casts the result of Deserialize to ForcePlateData. With no Binder set, the formatter resolves whatever assembly and type names appear in the stream. That means the file decides what gets loaded, when it should only ever contain the types our own libraries wrote. There is already a RedirectSerializationBinder in the LegacyDeserializers.Helpers namespace, which probably exists for the other legacy file readers. Reusing it here keeps type resolution consistent across the readers and avoids writing a second binder just for force plates. I also want a short comment saying what the binder is for.

The call only needs the using directive and the Binder set on the formatter. The cast and the surrounding code stay the same. I still need to check that the binder's allowed types cover everything a ForcePlateData graph contains, including older hardware-version types. Otherwise existing files will stop loading. A test should load a real saved force plate file and check it round-trips correctly. It should also check that a stream naming an unrelated type is rejected instead of being deserialized.